Each test class (evolution, settings, menu panel, slime care, game scene) builds its own returning-player save by hand: load, clear firstPlay, mark the tutorials done, redeem today's login, put a slime in slot A, save. The copies have already drifted in order and detail. The setup should live in one place, so a change to what "a returning player" means is made once.

Today every test file's player helper repeats the same sequence on PlayerProgress.currentPlayerProgress between SaveLoad.Load and SaveLoad.Save. Most of them also put a CT_0_FAIRY_H_COMMON Picko in slot 0. GameSceneTests differs: it skips the tutorial and daily-login flags, because its tests start from the first-run state. I'll add a static factory on Play. It does the common setup, takes an optional Action<PlayerProgress> that runs just before the save, and takes a flag that leaves the tutorials and today's login untouched for the game-scene case. I prefer this to a shared base class because the helpers differ in signature: SlimeCareTests passes the slot's CharacterProgress, and EvolutionTests takes type, EP, orbs and elf orbs.

The tricky caller is EvolutionTests. Its helper used to leave slot 0 as loaded when type is negative. Now the factory always puts in a Picko first. So the callback has to overwrite slot 0 every time, assigning null when type < 0. I still need to check that assignCharacter accepts null and empties the slot. The elf-orb count also moves into the callback. Tests for a missing slime should confirm slot A really is empty, and the game-scene tests should still see the tutorials as not done.